The log writer can lose entries and can delete the log it is writing to. An entry queued just as the background worker finishes can sit unwritten, because no new worker starts for it. A line written while the log file is being renamed after a time adjustment can land under the old file name. The cleanup that removes the oldest file when the folder grows too large never recognises the current log file by name, so it can delete it. Every queued entry should reach the current log file, and cleanup should never remove the active file.

Right now Worker decides whether to keep looping by checking theQueue.Count right after each dequeue, under the queue lock. It writes that item, and only after leaving the loop does it set workerRunning to false, outside the lock. The enqueue side starts a worker only when workerRunning is false. That leaves a window. An entry can be enqueued after the last dequeue but before the flag is cleared. The enqueuer sees the flag still set and does nothing, the worker exits, and the entry stays queued until something else happens to start a worker.

I want the worker to stop only when it finds the queue empty, and to clear workerRunning in that same locked block. Then any later enqueue sees the flag cleared and starts a new worker. Moving the existing assignment inside the lock would not be enough, because the exit decision would still be based on the count taken after the last dequeue. Calling Worker directly from Flush still clears the flag even while a pool worker is running. I'll state that in the comment at the enqueue site rather than leave the old comment describing the older behaviour.

WriteData builds the log path before calling EnsureWriteText, and that function keeps reusing the same path across its retries. If SetAdjustedTime renames the file in between, the append goes to the old name. I'll drop the path parameter and build the path from logFolder and fileName on each append attempt, so retries also pick up a new name. This relies on the write running under writeLock, the same lock the rename uses. The calling code probably holds it, but I need to check that before the comment says so. WriteData is the only caller I'm changing, and any other callers still need a look.

In the directory-size cleanup, oldestFile.Name includes ".txt" and fileName does not, so the guard never matches. Only the creation-time ordering has been keeping the current file safe. Comparing against fileName plus ".txt" fixes that. Tests should cover three cases: entries enqueued repeatedly at the moment the worker drains must all be written, a rename during writes must leave no lines in the old file, and a folder over the size limit whose oldest file is the current log must keep it.